The employee form has no way to start a new employee record. Users should be able to create a fresh, blank employee that is saved and shows up in the employee list as selected, ready to fill in, without losing edits to the current one.

Right now frmEmployee can edit and delete employees but cannot create one. The cmdNew button probably exists on the form without a Click handler. The new record needs a UserCounter so that ControlEmployee can compare it with m_lngUser, and List1_1 holds the counters that run parallel to the names in List1. So the handler first saves the current record with UpdateEmployee so pending edits are not lost. Then it calls ClearFields, AddNew and Update on rsEmployee, so the row exists and gets its counter.

Next I add a blank entry to List1, push CLng of UserCounter into List1_1, and select the last index. That selection probably triggers the usual load path. The new row's fields are null, so the loader's "& ''" guards matter, txtUserID included. A test should check that both lists grow by one and stay aligned, that the selected counter equals the new row's UserCounter, and that the previous employee's edits were saved.